The test that checks that starting the server ends in an error state (a bad address, or a device port that is already taken) sits among tests that launch the program as a separate process. It actually drives the server in-process, so it belongs with the in-process startup and configuration tests. The test files also carry unused imports and mix fully qualified and short names. I want the tests grouped by how they run, with tidier imports.

StartEndsInAnErrorStateOnABadAddressOrATakenPort creates its own APContext and builds a Server with ReadFromFile. It calls Start directly and asserts on Program.SRV.State and the tray text. Nothing in it starts a child process. Yet it lives beside tests that use a Process and call proc.Kill. Someone looking for startup-failure coverage would expect it next to the tests that check config errors logged as lgtFatal, so I am moving it there unchanged.

The move must be verbatim. It still needs TestEnv.NewAppPath, FreeUdpPort, WriteConfig and TakePort, and it still has to reset Program.appctx and Program.SRV in its finally block so later tests start clean. The destination file already imports System, System.IO, System.Net.Sockets, Xunit and the Resources alias, which covers String.Format and R.trayTextErrComm. Before dropping System.Net and System.Text there, I still need to confirm that nothing else in the file uses them. In the child-process test file I am adding imports for System and System.Threading. Thread.Sleep can then replace the fully qualified calls, and string.Format becomes String.Format to match the rest of the suite. That is purely cosmetic.

The moved test keeps pinning down four things. An unresolvable host gives ssAddress. Holding the higher device port gives ssSocket. The device on the lower port, which had already opened, is closed again, so TakePort(low) succeeds. The tray then shows R.trayTextErrComm. The tests should build, and the moved test should behave exactly as it did in its old place.